The shared static helper class used across the FTP server code has meaningless names, and so do its methods. The class is ubglb, and its methods have names like tmiqs, apjwu, amtyr, ygjuc and qknlb. Call sites such as the session's logging wrappers, IsExpectedFailure, LogTransferError and the control-connection reader cannot be understood without opening the helper each time. Give the class and its methods descriptive names, and update every caller. The goal is code that reads on its own when reviewing how cancellation, timeouts, logging and exception swallowing are handled. Runtime behaviour must not change in any way.

The session class hands almost every cross-cutting concern to the static class ubglb. Its logging wrappers forward to methods such as wgiup, qtdqf, oepjz, kjgcm, tcpha, hvkqc, qkyii, lvyhh, ssamu, qdkur and crefr, one for each level and argument count. IsExpectedFailure ends with ubglb.tmiqs. LogTransferError checks ubglb.apjwu and then ubglb.amtyr. The awaiter chains wrap tasks in ubglb.ygjuc together with an Action<Exception> logger. The explicit hjjmp.bvzci property goes through ubglb.pznnv. None of these names says what the method does, so the comments beside the calls are the only guide. Those comments have to repeat the meaning, and nothing keeps them in step with the code.

The fix is to rename the helper class itself and not to wrap it. I am calling it FtpExtensions. I could add readable private wrappers inside this session class, as the existing LogDebug and LogInfo methods already do. That would leave every other caller unreadable, including CommandReader, the data-connection code and the channel constructor, and it would give two names for one operation. Keeping ubglb and adding aliases has the same problem. Renaming at the source gives one name that everything uses.

The new names follow what the bodies do. pznnv becomes GetServerState. tmiqs and enbbl become IsCancellation and IsTimeout. apjwu and amtyr become ContainsCancellation and ContainsTimeout, because they walk the InnerException chain. ygjuc becomes CatchException, qknlb becomes ToShortString, gjygp becomes Skip, zaenn becomes WithArea, and zwbmn becomes LogDebugInArea. wbskk becomes WasCancelled, yokxs becomes TimedOut, and fllrk becomes FindException. The logging methods become overload sets named LogVerbose, LogDebug, LogInfo, LogError and LogException. IsExpectedFailure's comment should then name IsCancellation directly.

The overload collapse needs care. Methods with separate names are turning into overloads that differ only in arity, and some take string and some take object. Every call passes a fixed number of arguments, so LogDebug with (log, message), (log, format, arg) and (log, format, arg0, arg1) stay distinct. I should still check that no existing call that passes a string as arg now binds to a different overload than before. LogDebugInArea keeps its own name for this reason: a (log, area, message) call would otherwise clash with the (log, format, arg) form. LogException keeps its optional details parameter. The methods are written as extensions but called in static form, so nothing changes for callers that use either form. The class is probably internal, but it still needs a look for any lookup by name through reflection, and for any use from other assemblies.

Every file that calls ubglb has to change together with the helper, or the build breaks. That includes the session, CommandReader, the data-connection setup, the channel constructor, and probably more. The comments near GetServerState and ContainsTimeout must survive the rename. One says that Initializing and Starting both map to the same value, and that WaitingForRNTO maps like Running. Another says that ContainsTimeout walks only the single InnerException chain. No logic, message text or log level should move.

Tests should confirm that behaviour is unchanged. IsExpectedFailure should still return true for a cancellation exception and false for an unrelated type. LogTransferError should still log "Data transfer was canceled." at debug level when a cancellation is anywhere in the inner chain, and "Data transfer timed out." at info level when a timeout is. The control reader should still report error code 10054 as a forcible close by the client. CatchException should still swallow the fault and pass it to the given handler.